The ping marker renderer has small bits of clutter that make it harder to read than it should be. A comment repeats the clamp bounds that the code already states. A string is wrapped in an interpolation for no reason. A key is held in a throwaway local. One call fully qualifies Math while the rest of the file doesn't. Tidy these up with no change in behaviour.

This is purely a readability pass over the ping renderer. The clamp of DistanceTextDigits to 0..3 has an inline comment restating "min 0, max 3", while the line above already explains why the cap exists. The distance label appends $"{distanceString}", which is just distanceString. AddPing copies ping.PlayerUID into pingKey only to index activePings once. The text-texture width cap calls System.Math.Min even though the clamp above uses plain Math, so the unqualified name already resolves in this file. Qualifying it in one place only suggests there is some ambiguity when there is none.

Each edit keeps behaviour the same. The clamp bounds stay 0 and 3. The label still appends the same string between the optional parentheses. activePings is still keyed by PlayerUID, so a new ping from a player still replaces that player's old one. The width passed to GenTextTexture is still capped at 2048. I'm keeping the edits local and not reworking the label-building logic, because that would risk changing output. There's nothing else to update. A test, if one exists, should check that label text for the name and distance combinations is unchanged, and that a second ping from the same player overwrites the first.